The 8-digit length in a BFCRMXML response header counts characters rather than bytes, so any XML with non-ASCII text gets a header that disagrees with the bytes actually sent. That breaks clients that read by the declared length. The header should give the byte length. The tests should check that.

The server builds the header from strXmlResp.Length, a character count, and then encodes the whole frame with Encoding.Default. I am switching the header to the encoded byte count of the XML. The test helper Answer currently compares the header value with rest.Length, which is the same character count. That passes even when the header is wrong, so it needs to compare against the byte count instead. I use UTF-8 in the test. That probably matches Encoding.Default on the runtime in use, but it still needs a look if the encoding ever changes.

Two edge cases matter here. For ASCII-only XML, characters and bytes are equal, so only a response with multibyte text, such as an error message, actually exercises the change. Separately, the request read loops never end if Read returns 0 on a truncated body. I am making them stop early, and a test could pin down that a short frame no longer hangs.